The new maintenance request form has no way to attach photos. Tenants can pick a category, a unit, an appointment and permission to enter, but they cannot show the problem itself, and photos often make a repair request much easier to understand. The form should let tenants add photos from their device and show the chosen photos on the form before sending.

Right now the form StackLayout ends with the permission title and permission options, and it hides while IsLoading is true. The view model already has the commands and pickers the form uses. I'm adding an AddPhotoCommand that opens the image-source chooser popup. The popup hands back a FileResult, which I read into bytes and append to ImageSources as a BindablePhotoSource. On the page side I need a tappable "Attachments" row, built from a staple icon and a translated label, bound to AddPhotoCommand through a TapGestureRecognizer. Below it goes a horizontal StackLayout that uses BindableLayout, with its ItemsSource bound to ImageSources.

I'm using BindableLayout instead of a CollectionView because the photo count is small and the row sits inside the form's scrolling stack. I'm reusing the existing photoTemplate, and I should check that it fits the BindablePhotoSource items. I also need to confirm that ImageSources is observable, or added photos won't appear. A test should pin down two things: tapping the row runs the command, and an added photo shows up in the row.